In GunMgr, the three equip-backpack accessors (GetCurEquipBagGun, GetEquipBagGun and SetCurEquipBagGun) name their slot parameter "Lace". The name is a fragment of the enum type GunpLace, and its capital first letter looks like a type or property instead of a local argument. Anyone reading or calling these methods has to stop and work out what "Lace" means. The parameter should have a clear, conventionally cased name that says it is the gun's placement slot. Behaviour must stay exactly as it is today, and no call site should need to change.

Each of the three methods takes a GunMgr.GunpLace and uses it as the key into the per-backpack dictionary in EquipBagCon. GetCurEquipBagGun and GetEquipBagGun insert a fresh GunData when the key is missing or its value is null, and then return the entry. The summary says callers test UniqueID != 0 to tell that placeholder apart from a real gun. SetCurEquipBagGun adds the key if needed and assigns the data. When the data is not null, it also calls LocalModel.SetBackpack with the slot cast to int and data.WeaponID. The parameter "Lace" is clearly the tail end of "GunpLace", so it reads like a typo, and the PascalCase makes it look like a member. That is the only problem here.

I'll rename it to "place" in all three signatures and update every use in the bodies. I want to keep this to a pure rename. I could also rename the enum itself or tidy the stray semicolon after the first if block. I could also simplify the double lookups with TryGetValue. Any of those would widen the change, though, or touch other files, or risk a subtle behaviour change. Renaming GunpLace would ripple through every caller in the project, so that is a separate decision.

One edge case matters for callers. In C#, a parameter name becomes part of the public surface when callers use named arguments, such as "Lace: ...". Before finishing I still need to search the project for any named-argument call to these three methods. Reflection that looks up parameter names would also break. If I find such a call, it has to be updated to "place" at the same time. Positional calls are unaffected. The existing behaviour stays identical: the null-slot fill, the in-memory-only clear when SetCurEquipBagGun gets null data, and the save write keyed by the int value of the slot.

No new test is really needed for a rename. If tests exist, they should pin down the same things as before. GetCurEquipBagGun and GetEquipBagGun should return a placeholder with UniqueID 0 for an empty slot and leave it in the dictionary. SetCurEquipBagGun should only persist through LocalModel.SetBackpack when data is non-null. A clean compile across the project is the main check that no named-argument caller was missed.